When an administrator takes a window right away from a role, only that role loses it. Its child and grandchild roles keep the right, so users further down the role tree can still open a window their parent role no longer grants. Removing a window right should also remove it from every descendant role. Other windows and unrelated roles must be left alone.

Rights are saved through `SaveOperationPurview` on the sysFunc service. It takes an XML of rows, where a row with ADD="N", a ROLEID and a WINDOW means revoke. As far as I can tell, the revoke path deletes only the `AD_OperationPurview` row for that role and window. It ignores `RolesTree`, where roles hang off each other through `FatherID_xID`. The likely fix is to walk the subtree under the role when a revoke arrives and delete the matching window rows for every descendant. A recursive query on `FatherID_xID` handles any depth, which is better than a single-level join that would miss grandchildren. I still need to check how the existing code builds its delete and whether it runs in a transaction.

A test should build a child and a grandchild under role 100000002. It gives the grandchild the same window plus a different one, and gives unrelated role 100000001 the same window too. After revoking from 100000002, only the grandchild's other window and role 100000001's row should remain. That checks depth, that only the named window is removed, and that the cascade stays inside the subtree. The test cleans up its rows in a finally block.